After a user logs in, the player loads the download list but not the user's package list, so package information stays missing until something else loads it. The viewing logs also need the media's total play time in whole seconds, and that value is not set when the media opens. Both should happen automatically, and the unused FavoriteBookmark import should go.

In the login success callback the player sets LoginChecked, changes mnuLogOut to "로그아웃" and calls GetDownloadList, but it never fetches packages. Another player view already does its own post-login work in a similar callback, and I'm adding a GetPackageList call there too. So here I call GetPackageList right after GetDownloadList, before the pending media source check. That way the package data is loaded whether or not a DRM playback then starts. FavoriteBookmark is probably no longer referenced here. I'll drop the import and make sure the file still builds.

SmoothPlayer_MediaOpened already stores NaturalDuration.TimeSpan in _duration, and it formats hours, minutes and seconds for tbTotalTime. The viewing logs read a string field, duration. I fill it there by rounding TotalSeconds and converting to an int string, so fractional seconds round instead of being cut off. A test should open media and check that duration holds the rounded whole-second total. It should also check that a successful login triggers both list requests.